In the code that turns measurements into chart data points, each case of the switch on `Measurement.Tags` first casts the measurement into a throwaway local named `_`, then reads `.item` from it on a second line. This happens in the AcuityTest, Autorefraction, FocusReach and AxialLength cases. The discard-like name is confusing, and the pattern adds noise around the actual scoring logic. I want each case to unwrap its payload in one readable step. The data points and their values, times and error bars must stay exactly the same.

Today every case in the switch on `m.Tag` declares a local of the specific `Measurement` subclass, named `_`, by casting `m`. The next line pulls `.item` out into the variable that is actually used: `test`, `ar`, or `al`. The `_` local exists only to carry that one field access. A name that looks like a discard but is really a live variable is misleading, and it appears four times in a row. The same kind of redundant single-use temporary shows up elsewhere in the project, for example `knownLogFolderFile`, `obj` in `Rescan`, and the `num2`/`num4` hash seeds. So this is part of a wider tidy-up, not a one-off.

I'll fold the cast and the `.item` read into the declaration of the meaningful variable, such as `((Measurement.AcuityTest)m).item`. I could switch to C# type patterns instead, but that would restructure the switch away from the tag-based dispatch the rest of the code uses. That is a bigger change than the confusion calls for. Each cast still follows from its `case` label, so the chance of an invalid cast stays the same.

Nothing downstream changes. The scoring expressions, the `epsilon` adjustments, the `IsExpertTest` filter, the `median(al.Samples) / 0.001M` conversion, and the error constants all stay as they are. A test should feed one measurement of each of the four kinds and pin down the exact decimal values and timestamps that reach `acuityTests`, `autorefractions`, `focusReaches` and `axialLengths`. It should include a non-expert acuity test and an `ar.To6m` false case, so that no branch drifts.